On a sales receipt taken from a delivery, removing a receipt line should also take that line's deposit off the 已抵扣定金 total. Nothing covers this today, so a receipt could record more deposit deducted than its remaining lines account for, and that would go unnoticed. We want a test that makes sure the figure follows line removal.

The test file already drives the sales delivery form through FormDriver. "收款" on a delivery opens a SalesReceiptDocForm, and that form probably totals the lines' Deposit column into the _DeductDepositTextEditEx field. Setting a cell is one way to change that total. Deleting a row from the grid's embedded navigator is another, and it may go through a different event path. If the total is recomputed only on cell value changes, a removed line's deposit would stay counted. No test exercises that path yet, so I am writing one.

The test logs in, creates a delivery for "Acme" and opens it in Edit mode. It clicks 收款 and grabs the newest receipt form, then sets row 0's Deposit to 100m and asserts the deducted field reads 100m. It presses the navigator's Remove button and asserts that RowCount is 0 and the field is 0m. That pins down both the starting state and the reset. Comparing decimals matters here because EditValue is boxed. The test closes both forms. No production code changes alongside it, so if it fails, the receipt form's recalculation on row deletion still needs a look.